When the mount equipment data is rebuilt for a mount, each slot's entry comes back with only its equipped item carried over. Every other piece of per-slot information is reset to defaults. Slot data should keep all its existing values, so the rebuilt collection matches what the slot actually held.

In MountProxy, the loop over slot entries builds tempdata keyed by slot. In every branch it creates a fresh MountBaseInfo.MountEquipData. In the first branch it copies only item.Value.equip; in the other two it sets equip to null. These are the slot beyond getMounts(tid).EquipCount and the remaining empty slot. Any other field on MountEquipData is therefore dropped whenever this runs. The fix is to start each branch from item.Value instead of a new instance, then apply the same equip assignment as before. The branch structure and the EquipCount comparison stay as they are.

There is a side effect to check. If MountEquipData is a class, tempdata and the source dictionary will now share the same objects. In the two null branches, equip is already null because the first branch catches non-null, so reassigning it changes nothing. I still need to look at whether callers mutate tempdata entries and expect the source to stay untouched. A test should confirm that non-equip fields survive for equipped, in-range empty and out-of-range slots.